The method in bl_PlatformLine that places a re-inserted platform at this side's starting edge does more than it needs to. It declares a temporary float and assigns it in each branch just to pass it along. This is a readability cleanup with no change in behaviour: the platform should end up in exactly the same spot as before.

Right now, when a platform is re-inserted, the method declares a local float `platformPosition` set to zero. It then overwrites it in whichever branch runs, with PlatformManager.PlatformLineRange.x when m_Side is Right and .y otherwise, and uses it once to build the localPosition vector before calling p.ReInsert(). Nothing reads the value afterwards, so the local is just noise. I'll pass the range component straight into the Vector3 in each branch.

I'm keeping the if/else rather than collapsing it into a ternary, because the branch layout mirrors the comment about OrderPlatforms and keeps the side logic easy to read. The y and z coordinates stay 0, and ReInsert still runs after the position is set. There are no edge cases, since the values are the same. Inlining the "Platform" GameObject into MoveObject in bl_Platform is the same kind of cleanup. A test should check that a Right-side re-insert lands at PlatformLineRange.x, the other side at .y, and that ReInsert is still called.